The multiplayer job tests never exercise emotes during a battle. Nothing checks that pressing the first button of the battle's emote menu actually sends an emote to the other player. Nothing checks that an emote arriving from the other player shows above that player's monster. A regression in either direction would go unnoticed until someone tried it by hand with two clients. I want an end-to-end test that covers both directions inside a real two-player room battle, reusing the existing room-battle flow. Afterwards the battle should still end cleanly and the game should return to the multiplayer lobby.

The existing helper battleToResult drives a complete room battle against a second user of the game server. It seeds data, joins the room, synchronizes the battle, and waits until the guest's boss is alive. It also asserts that the host side has two monsters. It then waits for the action gauge, attacks, and runs on to the result screen. The team-invite tests also call it. The battle window I need for emotes sits in the middle of that flow, after synchronization and before the attack, and there is currently no way for a test to act at that point.

I want to avoid copying the whole setup into a new test. Instead I'll give battleToResult an optional callback that takes the guest controller and the parade. It runs right after the alive-monster counts are confirmed. The default is null, so the existing callers keep their exact behaviour.

Inside the callback, I click emotes1Btn and read the next EMOTO command the guest receives. I check that the command's unique id is my own monster's m_uniqId and that its emote id is 1, since it is the first stamp in the battle set.

For the other direction, I look through getAliveMonsters(0) for the monster whose m_bMyMons is false. I send a MultiComEmote with its uniq id and emote 2 from the guest to the host. Then I wait until that monster's _emoteView reports _lastEmoteId equal to 2. Both of those are private fields, so I read them through CoreGameFixture.field. If the names change, that part of the test is brittle. A different emote id from the one I sent confirms the displayed stamp came from the incoming message and not from my own click.

If no non-owned monster is found, other stays null and the test fails with an exception instead of passing silently, which is acceptable. After the callback returns, the helper carries on with the attack and the result screen as before. My test then clicks endBtn and waits for MultiLobbyProcessMain, so emote traffic that kept the game from returning to the lobby would fail the test.